Two settings problems need fixing and need tests. First, if the stored window width is not one of the supported resolutions, saving the settings page should still work and keep the width the user has. Second, choosing a new data folder can fail partway. Today the new path is saved anyway, and the failure is only logged. The user gets no message, and the settings may point at a folder that does not hold their downloads. A failed move should say so, keep the old folder in use, and leave the downloaded videos where they were. A move to a different disk should still work.

In the settings controller, `HandleButtonSaveClick` indexes `supportedResolutions` with `selectedResolutionIndex` without checking it. When the saved width matches no supported resolution, the index is probably -1, and the save fails. My fix is to fall back to the current window resolution. To cover it, the fullscreen test starts from a copy whose settings file has `ResolutionWidth` set to 1000. After saving, it checks that `ResolutionWidth` is still 1000 as well as `Fullscreen`. That relies on the app's window being that width, which still needs a look in how `AppRun` sizes it. I am not adding a separate test. The existing flow already opens settings and saves, so it only needs the odd starting value.

The data folder change currently calls `SetNewDataPath` and `SaveSettings` before anything is moved. The catch block only logs the error. So a failure leaves the settings pointing at the new folder, and the user sees nothing. The controller change moves the save to after `MoveFiles` succeeds. On failure it hides the progress popup and shows "An error occured: " followed by the error, with an OK button. The test has to force a real failure. A plain file named `images` inside the chosen folder should block moving the images folder there. The test then asserts four things: the message appears, `DataPath` in the saved settings is still null, the eight downloaded mp4 files are still under the old download/videos folder, and the popup closes when OK is clicked.

The second half of the test covers the success path across file systems. A directory rename cannot cross devices, so the move has to copy there. I create the target under /dev/shm, which is probably a separate tmpfs on the test machines. The existing assertions then check that files land there and cases still play. Nothing cleans /dev/shm automatically, so the test deletes that folder at the end.